Member directory searches go wrong when the location typed is a multi-word city followed by a state with no zip code, such as "Salt Lake City UT". The parser treats the first word as a zip code and mangles the city and state, so the geocoding lookup fails or lands in the wrong place. Such inputs should come out as the full city name plus the state, with an empty zip. Separately, the search should not fail when the specific address or customer ids come in null or empty.

The city/state/zip parser splits the input on spaces and branches on the token count. It already handles a two-token "City State" form by setting City to the first token, State to the second, and Zip to empty. Any other shape falls to the else branch, which takes SpaceSplit[0] as Zip. So "Salt Lake City UT" yields Zip "Salt", and the geocode request built from it is nonsense. The same branching appears twice in the file, and both copies break the same way, so I'll fix both.

I'll add a branch ahead of the fallback for the case where count > 3 and the last token has no digit. In that case everything except the last token, joined with spaces, becomes City, the last token becomes State, and Zip is empty. Testing only the last token for digits keeps inputs that end in a zip on the old path. I'm not checking whether the last token is a valid two-letter state, because the current two-token branch doesn't check either. The count > 3 bound leaves three-token inputs alone, so "New York NY" still goes to the fallback. That limit is worth noting for later.

In the directory access logging, masterCustomerId and subCustomerId are compared against null, so empty strings slip into the non-anonymous branch. I'll switch that check to string.IsNullOrEmpty. vSP.SpecificAddress.Equals("") throws when the address is null, so I'll use string.IsNullOrEmpty there too. Tests should cover a four-token city/state input, a four-token input ending in a zip (unchanged behavior), a null SpecificAddress, and empty customer ids taking the anonymous logging path.